On the settings window's change-password page, whatever the user types into the old, new and confirm password boxes never reaches the page's data, so the password change cannot be submitted with real values. The typed passwords need to reach the page's data.

The code-behind of this settings view only forwards menu selections to the view model through SelectConfigBlockCommand. The password page is a ModifyPwdViewModel whose CurrentData holds OldPwd, NewPwd and ConfirmPwd. A WPF PasswordBox has no bindable Password property, so these fields stay unset no matter what the user types. I'm handling PasswordChanged in code-behind instead of writing an attached behavior, because the three boxes share one page. The box's DataContext is cast to ModifyPwdViewModel, and its Tag string chooses which field gets box.Password. That needs the using for the SysSetting view-model namespace.

If the DataContext is not that view model, or CurrentData is null, the handler simply returns. An unknown Tag does nothing. The XAML for each box probably still needs its Tag set and the handler wired up, so I need to check that. A test should confirm that typing into each box updates only its matching field.